The header parser breaks on some ordinary C headers. A forward declaration such as a typedef of a struct with no body is handled as a full struct definition. A block comment that stays open past the end of a line mangles the lines around it. Loading a cached symbol set with no entries leaves the symbols as null, not as an empty list. These headers should parse cleanly.

In the typedef branch, any head containing the struct keyword goes to the Structure constructor, which probably expects a brace-delimited body. A forward typedef ends with ';' and has no '{', so the parser tries to read a body that is not there. I check for exactly that shape, a ';' and no '{' on the head line, and drop the line with lines.RemoveAt(0). I don't teach Structure to accept a bodiless form, because a forward declaration defines nothing worth a symbol. In the stream reader, the no-entries branch sets symbols to null, and callers that iterate it would probably fail. An empty CSymbol array keeps the shape consistent. I still need to check that no caller tests for null to mean something special.

In the comment stripper, when no closing marker is found on the current line (endPos < 0), it still falls through to the code below as if the comment had closed. Instead, I keep any text gathered before the comment, but only when commentDepth is 1, so nested openings don't emit fragments. Then I skip the rest of the line with continue. Tests should cover a forward typedef followed by a real struct, a multi-line comment with code before its opening, and round-tripping an empty symbol set.